The five growth percentile entities (HeightAge, BMIAge, WeightAge, Head2PiRAge, WeightHeight) each repeat the same AnthroID, CollectedDt and UnadjustedPercentile fields and properties. Code that wants to treat any growth percentile alike has no common type to work with, and the copies can drift apart. The shape should be defined once and shared.

HeightAge currently inherits BusinessEntityBase directly. It declares its own private _anthroID, _collectedDt and _unadjustedPercentile, with plain get/set properties AnthroID (Guid), CollectedDt (DateTimeOffset?) and UnadjustedPercentile (Decimal?). BMIAge, WeightAge, Head2PiRAge and WeightHeight carry the same members. I am pulling them into an abstract base, GrowthPercentile, that inherits BusinessEntityBase and has a protected constructor. Each of the five keeps only its public parameterless constructor and its doc comment. I prefer this to a shared interface because an interface would still leave five copies of the fields and accessors.

Property names, types and public constructors stay the same, so callers should compile unchanged. Anything that loads these records by reflection or name mapping probably still works, but it needs a look, as does any code that checks the base type exactly. The new cParticipant health members can then group percentiles by age through one type. A test should confirm that each of the five subclasses exposes the three properties and round-trips their values, including Nothing for the two nullable ones.